If the Alerts window is opened from the main menu and closed, then opened again to delete an alert, an error dialog can appear on the next timer ticks after it closes. It seems the closed window keeps refreshing rows for an alert that no longer exists. Deleting an alert should finish quietly, with no error afterwards.

The main window opens the alerts window from its menu item but does not dispose it afterwards. The window's timerRefresh probably keeps running after Close, so each tick refreshes list rows against alerts that may since have been deleted. That refresh ends in an error dialog through Helper.ShowErrMsg. Stopping the timer when the window closes cuts off the stale refresh where it starts. I'm handling the form's Closed event rather than making the main window dispose the form, because the form then cleans up after itself however it is opened. A form that is closed and shown again probably gets its timer restarted in Load, but that still needs a look.

The test drives the whole scenario from the menu item mniAlerts. It opens and closes frmAlerts once, then opens it again, selects the alert in lvwAlerts and clicks btnDelete. It then pumps messages for a while with a hook that captures any frmError text. It should pin down that no error appears and that Alert.getAlerts() no longer holds the alert.